Chart text comes out with far too much letter spacing. The default density is used as letter spacing, but it holds 96 px, which is really the screen resolution. By default, chart labels and titles should render with normal spacing, and the font-size documentation should state this clearly.

In ChartConfig, DEFAULT_DENSITY is a public static Length of 96 PX. The doc comment on the font lengths says sizes are in pixels "at a density of 96 dots", which mixes up two meanings: 96 dots per inch for the pixel unit, and the density value itself. Whatever reads DEFAULT_DENSITY probably treats it as letter spacing, so every default font gets 96 px between glyphs. I'll set it to 0 PX rather than drop the field, because it is public and other code probably refers to it. I'll also reword the comment: pixels are 96 to the inch, and density (letter spacing) is none by default.

I still need to check every reader of DEFAULT_DENSITY to confirm it means spacing and not a DPI used to scale font sizes. If it were DPI, a value of 0 could divide by zero or shrink text. A test should show that default chart text has zero letter spacing and that the font sizes still come out at 10 px and 8 px.